In the project wizard, a buffer storage tank created with "Neu" from the buffer question on the buffer page (page 13) does not survive saving in a new project. New projects start with the Pufferspeicher component switched off, and saving with that component off drops the buffer and its connection to the heat pump. The buffer should stay in the project after saving and reopening. The opposite case must also work cleanly: when the user switches the component off and saves, the buffer should go completely, with its plant, its project copy and the sink rows of its chargers.

In the wizard's data source, the buffer ways for page 13 pass `PufferAnlegen` straight through to the page object. That creates the buffer from the catalogue and returns it, and the caller can then connect it to a charger such as the heat pump plant. The page's switch state in `_an` is never touched. In a new project "Pufferspeicher" is off, so at save time the buffer is treated as belonging to a switched-off component and is dropped. The user answered the buffer question, got a buffer and saw it connected, but after saving and reopening there is no buffer.

I could make the save path keep buffers even when the component is off. That would blur what the switch means: a switched-off component should leave nothing behind. The honest reading is that creating a buffer is itself a request for the component. So the `PufferAnlegen` delegate in the data source sets `_an["Pufferspeicher"] = true` when the created item is not null, and I leave the page and the save logic as they are. A failed creation returns null and must not switch anything on.

That makes the switch-off path matter. Today `AnlageEntfernen` deletes the plant through `Del_Projekt_ID_Waermeerzeuger` and cleans up an orphaned heat pump copy in `Tab_WP`, but nothing handles a buffer plant. A buffer plant removed this way probably leaves its copy in `Tab_Pufferspeicher` and the `Z_AnlageSenke` rows linking its chargers to it. So before deleting, I read `ID_PUFFER` for the plant, restricted to the project and to type `WErzeugerTypCtrl.WS.Pufferspeicher`. After a successful delete I call the existing `PufferEntfernen` with an `ErzeugerZeile` carrying that id. The type filter keeps other plant types, whose `ID_PUFFER` may hold something unrelated, from ever triggering buffer removal. If the delete fails, nothing more happens.

`PufferEntfernen` is expected to remove the copy and the chargers' sink rows. I still need to confirm that it does this when it receives only a `GeraetId`. I also need to confirm it does not fail when the plant row is already gone, because I call it after the delete. The doc comment on `AnlageEntfernen` should mention the buffer alongside the heat pump copy.

The existing test class for the buffer page checks the catalogue buffer management and the connecting and naming. Its summary should now also say that the buffer stays after saving even with the component off, and goes with its sinks when switched off. The new test needs a project with a climate region, a heat pump copy "Sole 12", a plant "WP Halle" pointing to it, and a catalogue buffer "Puffer 1000". It creates the buffer through the buffer ways, connects the heat pump plant to it (expecting null), and saves (expecting null). It then reopens the wizard data and asserts that exactly one buffer exists and that the heat pump plant's buffer text starts with "Puffer 1000 (". That covers both the buffer staying and the connection being kept.

For the second half, the test takes `SeiteGaben(0)["Geschaltet"]`, switches page 13 off and saves again. It then asserts zero plants of type 12 in `Tab_Energieanlagen`, zero rows in `Tab_Pufferspeicher` and zero rows in `Z_AnlageSenke`. These three counts pin down that the removal is complete rather than just dropping the plant row. The heat pump plant itself stays untouched, because only the buffer side is switched off.